The ICS import form and the contact import form each build their own list of file encodings, and the two copies can silently drift apart. Both imports should offer the same encoding choices from one definition, so a change reaches both forms.

Right now this form's constructor fills encodingCombo with an anonymous array of name/code-page pairs, sets DisplayMember to "name" and ValueMember to "enc". Its comment says the values are code pages "as in the contact import". ContactImporterForm carries an identical list. Its comment adds that SelectedValue is cast to int when importing and previewing, which is why the values have to stay ints. Nothing ties the two lists together beyond that remark, so adding an encoding to one form would miss the other.

I'll move the list into an internal static method on ContactImporterForm that takes a ComboBox, and call it from both constructors. A shared base form or a separate helper class would also work, but that is heavier than one small static method. Since the contact form already owns the list, it can keep it. The int-values comment moves with the method. This form probably also reads SelectedValue as a code page, so that cast still needs a look. A test should check that both combos end up with the same seven entries, the same display text and the same int values.